The generated collection wrappers for `via.wwise` objects clutter their remove logic with a fully qualified cast on the `null` that fills the last slot while items shift down. It makes the code noisy to read and diff, and it ties each line to the element type's full name. The remove paths should read plainly and behave exactly as they do now.

When an item is removed, each remove path shifts the later slots down one place with `setEffectiveGameParameterParam`, reading slot k+1 through `getEffectiveGameParameterParam`. The last slot gets `null`, then `setEffectiveGameParameterParamCount` drops the count by one. This happens in the loop over `i` and again in the `index`-based path that first saves `savedPrevItem`. The conditional writes its `null` branch as `(via.wwise.WwiseEffectiveGameParameterParam)null`. C# already infers the conditional's type from the getter branch and converts a bare `null` to it, so the cast adds nothing. It only repeats the element type name in every emitted line.

I'll drop the cast and leave the shifting and count handling alone. The code that emits these wrappers probably needs the same fix, and so does any other generated file that uses this pattern, so the output stays consistent. One edge case needs a look. A bare `null` works only when the element type accepts null, so if any generated list holds non-nullable value-type elements, the emitter must use another form there, since a cast of `null` to such a type does not compile either. A test should build all the generated wrappers and confirm that removing index 0 of [x, y] still leaves [y] with a count of 1.